Pressing the accompaniment button a second time starts another player next to the first, so two copies play over each other. Resuming after Pause also depends on the form reopening the device itself. Pressing play again should restart the accompaniment cleanly with a single player per window.

Right now the click handler builds a new TimerPlayer on every press, assigns MsgList and calls Open before Play. The old player's timer keeps ticking, so a second press layers a new accompaniment over the still-running one. btnGoOn_Click calls Open itself, because Pause closes the device and GoOn does not reopen it. I am keeping one player per window: reuse timerPlayer if it already exists and only replace its MsgList before Play. That seems better than disposing the old player and creating a new one, and the window already keeps the player in a field.

GoOn is gaining the job of disposing any timer that is still running and reopening the device when handle is 0. With that, the form can drop its Open call on resume. I'm also removing the explicit Open before Play. That relies on Play reaching the device through GoOn, and I should still check that Play really does. TimerTick now has to tolerate a null queue after Pause. Tests should show that repeated play presses never run two timers at once, and that pausing and then resuming still produces sound.